In DeviceStyleCallback, the code that reads the resultCode and checks it is hard to follow. The value lands in a variable named `empty` and is then copied into two more throwaway locals before the check. The aim is to make that check easy to read without changing behavior: only "0" counts as success, and any other value is logged and the method returns.

Right now the callback reads resultCode from xDoc.Root into a variable called `empty`. It then copies that value into `text` and again into `text2`. The null test runs on `text`, the comparison with "0" runs on `text2`, and the error message formats `empty`. All three hold the same string, so the extra locals carry no meaning and hide what the condition checks. I'll rename the variable to `resultCode`, since that matches both the XML element and the wording of the log message. I'll drop the two copies and let the null check, the "0" comparison and the log all use `resultCode`.

I'll keep the condition in its present form, null-or-not-"0", instead of rewriting it. That keeps the logic the same, including what happens when the element is missing. I won't switch to string.Equals or a switch statement either, because that would go past a pure cleanup. The variable is still declared before the try, as now, so its scope doesn't change. A test should confirm that "0" carries on to the Devices handling. It should also confirm that any other value, or a missing one, logs the same message text and returns early.